The quote search methods that take a keyword and optional creation-date bounds treat an "unset" date as default(DateTime), which is 0001-01-01. That makes the date a magic value that can never be used as a real bound, and callers in different classes disagree on whether to pass new DateTime() or DateTime.MinValue. I want an unset bound to be null, the same way across all quote DAL classes. Separately, the paged results come back wrong because the connection's paging call receives page size, page number and record count in the wrong order. Search results and paging should both behave correctly.

The keyword-and-date overloads of GetMediaPaging test whether minCreateDate and maxCreateDate equal new DateTime(). When the keyword is empty and both dates are at that value, they hand off to the plain overload. Otherwise they build LIKE clauses and a date clause: BETWEEN when both bounds are set, and >= or <= when only one is. The sibling classes use the same rule but spell the sentinel DateTime.MinValue. Either way, 0001-01-01 means "no bound", so the sentinel lives in values rather than in the type, and the comments have to explain it.

I am moving every one of these checks to compare against null, in this file and in the sibling DAL classes, so that "no bound" has one meaning everywhere. The sibling XML docs already need to say "null" in place of DateTime.MinValue. The comments here that describe default(DateTime) or "the default DateTime" as the unset marker have to be reworded to match, or they will contradict the code. A null comparison only means something if the parameter can hold null. The signatures of these GetMediaPaging overloads still declare plain DateTime. Against a non-nullable DateTime, == null is always false, so the shortcut would never fire and a BETWEEN clause would always be appended. The minCreateDate and maxCreateDate parameters therefore have to become DateTime? in every overload that checks them this way. The callers that pass new DateTime() or DateTime.MinValue must then pass null. FieldValue.DateTime also needs to accept the nullable value, or be given .Value once the null check has passed. I still need to check each of these places.

The second problem is the call to conn.SelectPaging after SqlString.SelectPaging has built the query. Every call site passes (sql, pageSize, pageNo, recordCount). The connection method probably expects (sql, recordCount, pageNo, pageSize), which would explain why the page size and total count come out swapped. I am reordering the arguments at every call site in this file and in the sibling classes. I am not adding an adapter, because one consistent order is easier to read than a wrapper. I should confirm the actual parameter order on Connection.SelectPaging before relying on this. The SqlString.SelectPaging call keeps its argument order unchanged.

I considered keeping non-nullable dates and sharing a single DateTime.MinValue constant. That would tidy up the spelling, but a real date would still be reserved as a flag, and the search methods would still need comments to explain it. Using a nullable type removes the need for those comments.

Some behaviour must stay exactly as it is. An empty or null keyword with both bounds unset still delegates to the plain overload. A single bound still gives an open range on the other side. BETWEEN stays inclusive at both ends, and the bounds are not swapped, so a min later than max still returns no rows. A caller that passes a keyword but no dates should get LIKE clauses and no date clause. A null DataPaging result is still returned as is.

Tests should cover the following. With no keyword and both dates null, the call goes to the plain overload. With only min set, only max set, or both set, the where clause gains >=, <=, or BETWEEN respectively. A date of 0001-01-01 passed explicitly is now treated as a real bound. A paged query returns pageSize rows, for the requested pageNo, and reports the true recordCount.